The comments in the VisualSource class still carry old internal milestone and bug-log prefixes such as "SC3.", "Beta0.evo.", "Epsilon." and "SC1.BugLog4.beta1.". Nobody reading the code today can tell what these labels mean, and they bury the useful explanation behind noise. I want these prefixes removed so each comment reads as a plain statement of what the code does or why. The same kind of cleanup is happening in other files. Behaviour must not change at all: the thumbnail sizes, the fallback image and every property should stay exactly as they are.

VisualSource has many comments that begin with a tracking label before the real explanation. Examples are "SC3. Attempt extract thumbnail if jpeg's Exif thumbnail exists.", "Beta0.evo. Scaled to max 278x156.", "SC4. Red eyes." and "SC1.Bug Log5.alpha.Missing Files. Warning on missing files." The labels look like milestone or bug-log references, but what they point to is unclear, and nothing in the code gives them meaning. The sentences after them are the useful part. The need is purely about readability: a reader has to skip a cryptic token on nearly every comment to reach the explanation.

I will delete only the prefix and keep the rest of each comment word for word. Some comments are stitched from several tags, such as "SC1.BugLog5.beta0. Stitch NoiseRemoval + 3rdPartyCrop." and "SC1.BugLog4.beta1.Source reorder rotate pivot…". For those I strip the whole dotted chain and keep what follows. One comment has a tag in the middle of the sentence: "ANE. Backwards compatible for SC2. But this entire process…". There I drop the "for SC2" phrase so the sentence still reads. I am leaving the "ANE." labels alone, both there and on the first thumbnail-type comment. My target is the SC-, Beta-, Epsilon- and BugLog-style markers, and I don't want to widen the scope without checking what ANE refers to elsewhere.

I could rewrite the comments more thoroughly while I'm here. Some are awkward, for example "Thumbnail will not be just invisible" or "Preview text blocker". I'm choosing not to. Rewording risks changing the meaning of notes whose intent I can only guess. Keeping the edit mechanical also makes it easy to review as comment-only. The same reasoning rules out touching identifiers, the constants, or the XML doc summaries beyond removing a tag. The summary above _thumbPathBack only loses its "SC8." prefix.

There are a few edge cases to watch. The comments sit next to values that must stay as they are: _thumbDecodePixelWidth = 160, _thumbDecodeHiResWidth = 400, _thumbMaxDisplayWidth = 278. The IsVideo branch sets DecodePixelWidth to _thumbMaxDisplayWidth. The fallback to the "UnsupportedThumbnailBrush" resource appears in two catch blocks. I need to edit only the comment text on those lines and not disturb any adjacent code. The multi-line comment about the RenderBox keeps its continuation lines. Only the first line loses "SC5.". The Transform comment keeps its existing trailing space, since I'm not reformatting.

The same scrub applies in other files. Those include the collection class with _hasMissingItem and its "SC6." note, the split-preview "BUG FIX" block comment, and the region titles that mention Alpha3 and SDK task numbers. I'll handle those as separate edits with the same rule: strip the label and keep the meaning. After that I should search the whole project for remaining patterns like "SC" followed by a digit, "Beta0", "BugLog" and "Epsilon". That way the cleanup is consistent rather than partial, and I can decide then whether ANE belongs in the same sweep.

There is no behaviour to test, so the check is that nothing functional moved. The project should build without new warnings. A review should confirm that only comment text differs. Any existing thumbnail tests should still pass: lo-res versus hi-res loading, the video decode width cap, and the missing-file flag. If anything, a test could pin the three width constants at 160, 400 and 278, so that a careless comment edit that also hits a value would be caught.